AFISRequestAnswer cannot go through the project's XML serialization helpers, because the type can only be built from values. Answers need to survive a save and reload through XML with their identifier and host reference intact, so that stored or passed-on answers stay usable.

The only constructor on AFISRequestAnswer takes an identifier, a host reference and a RequestResult, and it throws ArgumentNullException for a null or empty identifier. XmlSerializer needs a public parameterless constructor to create the object before it sets properties, so serializing through XmlUtilities probably fails for this type. I cannot loosen the existing constructor to accept an empty identifier, because that would break its guarantee for callers. Instead I am adding an empty public constructor meant for the serializer. I am also rewording the doc comment: the promise that an identifier is always present now holds only for instances built from values. The serializer fills in the properties, so I still need to check that Identifier and HostReference have public setters.

The test lives with the business tests and needs a using for LorraVan.Support, where XmlUtilities comes from. It builds an answer with "ID-7", 42 and RequestResult.NoResult. It serializes that answer with SerializeToXml, reads it back with DeserializeFromXml, and checks that Identifier and HostReference come back unchanged.